Joined lists in the reporting pane come out wrong in languages whose list separator is longer than one character, such as ", ": part of the last separator is left on the end. Lists should read cleanly in every language. The pane also needs to be set up with a chart area for drawing the report and a hidden area, so that clicking a series on the chart hides it.

The list-building helper appends each item followed by Properties.Resources.NATLANG_LIST_SEPARATOR. It then cuts the result with Substring(0, Length - 1), which assumes the separator is exactly one character. When a translation uses a longer separator, everything but its last character stays on the end of the string. I will subtract the length of the separator instead, so the trim always matches what was appended. Rebuilding the helper around String.Join would also work, but the length-based trim is the smallest change and keeps the loop as it is. One case still needs a look: with an empty collection the trim goes negative and Substring throws, and that is true with either trim. A test should check that a multi-character separator leaves no trailing remnant and that a one-character separator gives the same output as before.

For the constructor, I copy CurrentCulture into CurrentUICulture and apply Manipulations.SetFontSize before InitializeComponent. After that I create the chart areas in code. "PureMessage" is the area the report is drawn in. "invisible" has zero width and height, so moving a series there on a click hides it without removing it. Last, I call InitialiseConstants and InitialiseComboPeriodRecent. A test should confirm that both chart areas exist after construction and that the invisible one has zero size.